Filter controls in the main window's results view go wrong when you switch between views. In the bank-statement view (Zest_Iwb_Wyciagi), the first lookup's caption stays on screen with no box next to it. In the Ama service-settings and Ama journal views, the "Rodzaj", "Typ zapisu" or "Rok" captions can appear while their drop-downs stay hidden, especially after the statement view has been open. Each view should show exactly the filters it uses, caption and editor together, whatever view was open before. Otherwise users cannot narrow the rows they are looking at.

The per-view setup in MainForm is a switch on eTabl. It positions and labels the filter controls. In the Zest_Iwb_Wyciagi branch it hides CheckedCombo1Label and Lookup1Edit, then shows Lookup2Label and, further down, CheckedCombo1Label again. That first hide of CheckedCombo1Label is pointless, because the same branch turns it back on for "Rachunek". Meanwhile Lookup1Label is never hidden, so its caption is left without an editor. The intended control was clearly Lookup1Label. The branch also never sets Lookup2Edit or CheckedCombo1Edit visible; it only moves and resizes them.

The Zzzqa_Ama_UstUslug and Zzzqa_Ama_Dziennik branches have the same gap. They set Lookup1Label, and in the journal Lookup2Label, to visible, but never the matching editors. The statement branch explicitly sets Lookup1Edit.Visible to false, and nothing turns it back on. So opening the statement view and then one of the Ama views leaves the "Rodzaj" or "Typ zapisu" caption next to an empty space. The editors' visibility in these branches therefore depends on whichever view was open earlier.

I'll fix each spot by making the editor's visibility follow its label with a chained assignment, and by hiding Lookup1Label instead of CheckedCombo1Label in the statement branch. A broader alternative is to reset every filter control at the top of the switch and have each branch opt in. That would be more robust, but I'd first have to check whether such a reset already exists somewhere and what the remaining branches rely on. For now I'm keeping the fix local to the branches that pair a label with an editor. The other cases probably deserve a look for the same label-without-editor pattern.

A test should open the views one after another in a single window, ending back on Zest_Iwb_Wyciagi. It should then set Lookup2Edit's value and confirm the rows narrow: the row for the chosen year stays and the other drops out. A second test should check that each view's filters really narrow its rows. Both tests only mean something if the editors are visible and live after switching views.